The node-type and actor-animation enums carry duplicate alias members, such as Special, normal and multipleChoice for Text and Choice, and NORMAL for NONE. These let the same value appear under several names, which makes the code confusing to read and to reason about. The game code should use only the canonical names, with no change in behaviour.

In EnterCurrentNode, the guard checks node.type against DialogueNodeType.Special and Choice. Special is only an alias whose value equals Text. So the guard already means "not a Text or Choice node, or a Text node with jump-nodes enabled outside production and a next node". Once the aliases are dropped from the DG.Outspoken enum, that reference stops compiling. Replacing Special with Text in both places keeps the comparison values identical, so the DelayedCall branch fires for exactly the same nodes. I won't read "Special" as a separate kind of node and add a new enum member, because nothing ever gave it a distinct value.

Other code also needs updating. The switch on LatestNode.type and the auto-next check use normal and multipleChoice, so those become Text and Choice. The animation check compares against ActorAnimation.NORMAL, which becomes NONE. Any other uses of these aliases in the project probably need the same rename, and that still needs a look. A test should confirm that Text and Choice nodes still skip the delayed auto-advance. It should also confirm that a Text node with DialogueJumpNodes set, Production off and a next node still auto-advances.